The tutorial's power-up hint countdown does not track real time; it runs faster or slower depending on frame rate. Also, the power-up unlock announcement can appear while a tutorial dialog or hint is still open. The hint should fire after real elapsed time, and unlock notices should wait until nothing else is showing.

The TemBonusPowerUp countdown subtracts Time.fixedDeltaTime. The surrounding method is probably a per-frame update, so the countdown drops by a fixed step every frame. Its speed then depends on frame rate rather than wall-clock time. Switching to Time.deltaTime fixes that. The hint still fires once, on the frame the value crosses below zero, and only if its tag was never recorded.

CheckUnlockedPowerups is called at the very end of the method, outside the nested blocks. It can therefore run even when those blocks did not establish that the screen is clear. I am moving the call into the innermost branch, after the hint handling, where no dialog or hint is open, and it applies whether help is on or off. I still need to check whether the new position misses any path that previously reached the call. A test should pin down two things: an unlock never surfaces while a dialog is up, and the hint timing matches elapsed seconds at different frame rates.